The converter wizard's controls have names that say nothing or say the wrong thing. The menu items are called things like menuGroup1Item1 and menuItem3. The output choices are firstOutputRadio and secondOutputRadio. The page that shows progress is wizardPage. Worse, the MySQL text box named fileNameBox actually holds the database name, and databaseBox holds the port. This makes the code and the tests that look controls up by name hard to follow and easy to get wrong. I want each control to be named for what it does, with the tests following those names.

Right now the tests drive the form through the harness's Get by string name. The names they have to use are opaque. "menuGroup1Item1" opens a workbook, "menuGroup1Item2" closes the wizard, "menuGroup2Item2" shows the about box and "menuItem3" opens the activation form. "secondOutputRadio" selects the database type for resource 16438, and "firstOutputRadio" selects the one for 10512. The MySQL fields are the worst case. The test fills "fileNameBox" with "converter_test" and "databaseBox" with "3306". The form code also copies fileNameBox.Text into currentPathLabel as if it were a path. The validation comment lists "host, user, file name, then database", which doesn't match what the fields really hold.

The fix I'm going with is a plain rename of the fields to match their purpose. The menu items become openWorkbookMenuItem, closeMenuItem, aboutMenuItem and activationMenuItem. The radios become newDatabaseRadio and existingDatabaseRadio, judging from which type each one selects and from the existing-file tests that check the second one. wizardPage becomes progressPage, fileNameBox becomes databaseNameBox, and databaseBox becomes portBox. The SQL Server fields fieldBox1 to fieldBox4 become sqlServerBox, sqlUserBox, sqlDatabaseBox and sqlPasswordBox. I'm not changing behaviour or the order of checks, only names and the validation comment. Some names like sixthPage, leftOptionMiddle and iconSix are still generic. I'm leaving those for another pass so this one stays reviewable.

The risk is that the harness probably resolves names by reflection on the form's fields. A missed string then fails at run time, not at compile time. So every place that uses the names has to move together. That means the designer declarations, the page-ordering branches that add the progress page before finishedPage, the progress updates that read the database name box, and each test string, including the InlineData for the close-from-menu case. Anything else that refers to these fields by name, such as resources or event wiring in the designer file, still needs a look.

The tests should keep checking the same behaviour under the new names. The page list after choosing a target should read source, tables, target, the chosen page, progressPage, then finishedPage. existingDatabaseRadio should map to 16438 and newDatabaseRadio to 10512. The open, close, about and activation menu items should each do their action. The required-field order for MySQL (server, user, database name, port) and for SQL Server should still report the expected message for each empty field.